The MCX-SX FAO touchline store and the derivative scrip store both log their failures by passing a log flag to CErrorLog.WriteLog, but the common library defines no such flags. Both should compile and write to the MCX-SX log, flag 17, as the other MCX-SX stores already do.

In the shared namespace TickerPlant_Common, the log-type definitions stop at the enum that holds LOG_DEBUG and LOG_WARNING. The MCX-SX stores being brought in call CErrorLog.WriteLog with names that nothing defines yet. The FAO touchline store passes enumLogType.CRITICAL cast to short. The derivative scrip store passes CErrorSeverity.MEDIUM_SEVERITY, which it probably uses directly as a short. The equity touchline store's NORMAL_LOG and the IRD types are handled in the MCX-SX project, but these two names belong in the common namespace.

I want to match the shape each call site expects. That means an enum for enumLogType and a class with a short constant for CErrorSeverity, so both call sites build as written and I don't have to rewrite them to one form. Both flags equal 17, the MCX-SX log, so both stores write to the same place. Alongside this, the return-code and segment enums gain their MCX-SX members. A test should check that both names resolve to 17 when passed to WriteLog.